Generating control panels has three problems. PWSNAP and ARP fallback panels get their finishing step run at the moment the catalog string is chosen, apparently too early or twice. Modules fill up based on the schedule's rows-per-group setting rather than the module's own channel count. And when numbering restarts, new panel tags can collide with tags already in the drawing. Panels should be finished once at the right point, modules should hold exactly their channel capacity, and fresh numbering must not reuse existing tags.

Inside the catalog-selection branch, the PWSNAP path calls FinishGeneratingPWSNAPPanel(panSched) right after it sets cat and panSched.Voltage. The ARP fallback path calls FinishGeneratingARPPanel(panSched) right after BuildARPCatalogFallback. At that point only the catalog string, and on the PWSNAP path the voltage, have been decided. The finishing step probably belongs later in the flow, once the panel is fully built, and may already run there, so I'll take these calls out and check the later finishing path still covers both panel types. Separately, the module-overflow check compares currMod.UsedChannels against sched.MaxRowsPerGroup. That ties a hardware capacity to a schedule layout setting: modules overfill or underfill whenever the two values differ. The right limit is currMod.NumChannels. The >= comparison stays, so a new module starts once UsedChannels reaches capacity, and the later numLGLGSpaces branch is untouched.

In the placement routine, when ShouldStartFreshNumbering() returns true, usedPanelTags is cleared and nothing is put back. Tags already placed in the drawing can then be handed out again. I'll repopulate the set right after clearing it, with a helper that gathers existing panel tags, so later allocation skips them. Tests should check three things: PWSNAP and ARP panels are finished exactly once, a module with a channel count different from MaxRowsPerGroup fills to exactly NumChannels, and fresh numbering avoids tags already in the drawing.